On ParameterListItemParameter, the flag for data whose length does not match the function length is called IsValidData, yet it is true when the data is wrong. Code reading it keeps negating it and misreading it. The flag and its setter should be named for what they mean, with no change in behaviour.

When a parameter is read here, the code calls SetIsValidData(parameterItem.Data.Length != functionItem.Length). That passes true exactly when the lengths differ. The setter's own argument is already called erroneous. IsValid returns !IsValidData && !IsDuplicate. TraceParameterListItemParameter copies IsValidData straight into its own IsErroneous. The meaning is "erroneous" everywhere; only the name says the opposite. I could flip the stored value to match the name instead. That would mean negating every call site and the IsValid expression, which risks a logic error, and renaming is purely mechanical.

So I rename the property to IsErroneous and the setter to SetIsErroneous. I update both call sites here, the one for a new parameter and the one after options data is appended. I also update the trace constructors and the trace editor's dataTextBox colouring, along with the comments that name the old identifier. The editor comment says other parameter types still use an IsValidData, which probably refers to another class, so a repo-wide search should confirm which references go. A test should pin down that a length mismatch still makes IsErroneous true and IsValid false, and that a trace copy carries that through.